Deleting a playlist from its delete button is confirmed through a question box, but the removal depends on an unclear "no result" answer rather than an explicit Yes. A playlist should disappear, and the library be saved, only when the user clearly answers Yes.

The delete button handler takes the Playlist from the button's DataContext. It shows MessageBoxQuestion anchored at the button's top-right corner, then calls Playlists.Remove and Save when the result equals System.Windows.Forms.DialogResult.None. None normally means nothing was chosen, so reading it as "confirmed" is backwards. It also leaves it unclear whether closing or dismissing the box counts as consent. I want the call to say what it means: remove only on an explicit Yes. The question box is probably being moved to its own result type, MessageBoxQuestionResult, with a Yes value, instead of borrowing the WinForms enum.

The anchoring, the message text and the Remove-then-Save order stay as they are. Every other caller of MessageBoxQuestion.Show still needs a look, because any of them that compares against DialogResult values, None included, has to move to the new result type. A test should check three cases. Answering Yes removes the playlist and saves. Answering No keeps it. Closing the box without an answer keeps it and does not save.